On the main view, the comparison chart does not follow the two date ranges the user picks. After running the data action, the chart keeps its old series and legend text, so the two bars no longer match the months being compared. The chart should show one bar series per selected period, labelled with that period's month and year, whenever the main view reloads.

In this branch of gda_OnDataActionExecute, the code calls the base handler and then pushes TFechasMain1 and TFechasMain21 back into the Ed_RangoFechas and Ed_RangoFechas2 editors of the current view. It never touches _ContentChart, so its series keep whatever they had before and stay out of step with the periods just queried. The fix is to rebuild the series after the base call and the editor updates, because that is when comp_any has fresh data. I limit this to ActualView.Id == "main", since the chart probably belongs only to that view and the shared branch may run for others.

I use ClearSeries and then two AddSerie calls of kind BarSeries2D. Both use "Dia" as the axis field and take their values from "Importe" and "Importe2" in comp_any's DatabaseTable.DataSource. Clearing first keeps series from piling up on repeated runs. The labels come from GetMes on FromDate.Month plus the year, so each legend names its period by its start month, even if a range spans more than one month. A test should run the action twice on main and check there are exactly two series with the expected labels and fields. It should also check that other views leave the chart alone.